Loading fonts from the content folder breaks whenever the files come back with forward slashes all the way, as they do on non-Windows systems. The code assumes a backslash before the file name. Font loading should work whichever separator appears there, so the game runs cross-platform.

Right now the loop over `fuentes` splits each path on '/' and expects the shape "Content/fuentes/dir\file.ext". The second and third pieces hold "fuentes" and "dir\file.ext". That third piece is split again on '\\' to get the folder and the file. If the path is entirely forward slashes, as on Linux or macOS, the first split yields four or more pieces. `spliter[2]` becomes just "dir", and `spliter2` has a single element, so building the asset name "fuentes/dir/file" goes wrong.

I will cap the first split at 3 pieces. That way `spliter[2]` always holds everything after "fuentes/". Then I split that remainder on both '\\' and '/'. This keeps the old mixed-separator form working while accepting the all-forward-slash form. I prefer this to normalizing separators everywhere because it keeps the existing index logic intact. The audio loader has the same pattern and gets the same fix. The particle and data loaders also need to accept either separator. A test should check that both "Content/fuentes/dir\file.ext" and "Content/fuentes/dir/file.ext" produce "fuentes/dir/file".